The view-model code no longer compiles against the current Melletor libraries. It imports namespaces that no longer exist, points the HardwareConfigurationWindow alias at the wrong place, and uses an ApplicationMode member that has been renamed. The project needs to build again, and the sweep-dependent series adjustment should still run only in the intended application mode.

The file imports namespaces the compiler probably can no longer resolve: Melletor.Analysis.IEngines, Common.Exceptions, Common.Model, Common.Utilities, ExcelReporting, IO.Acquisition and Services. It aliases HardwareConfigurationWindow to Controls.HardwareConfigurationWindow, although the window type now probably lives directly under Melletor. The ShownSweep handling checks ApplicationMode.Advanced. Sibling view models show the enums were renamed: MultiplexMode now uses None, Time and Sweep, ApplicationMode uses Event and Sweep, and LogLevel uses Info and Error. So this file has to move to the new names rather than keep old ones around.

I'll drop the dead usings instead of recreating empty namespaces. I'll re-point the window alias to Melletor.HardwareConfigurationWindow. I'll add a Constants alias bound to Melletor.Common.Constants, the same one two of the other view models now carry. This is probably needed because another Constants type is in scope and makes Constants.CurrentApplicationMode ambiguous. Old Advanced mode corresponds to Sweep, so the guard becomes ApplicationMode.Sweep. The "Only done in Advanced mode" comment above the guard still needs a look. A test should check that the assembly builds, and that changing ShownSweep calls AdjustSeriesfterShownSweepChanged in Sweep mode and not in Event mode.